The start-up tests only check that pressing Connect on the start window opens the right home window for each product. They never check what a user actually cares about: that leaving the window opened at start, with its own exit button, ends the program instead of leaving it running in the background. The test should run the program the way its Main does. It should open the window from the start form, exit from that window, and fail if the program does not end. The same check is wanted for bootloader mode and for the offline "work off" path.

Today S2_ConnectOpensTheHomeFormOfTheProduct builds a StartForm and calls btnConnect_Click by name. It watches for a form of the expected home type, keeps it, closes it and asserts that it was seen. That proves the right form type appears for products 0, 1, 3 and 5. It says nothing about how the program ends. The real program runs inside Application.Run with the StartForm as main form. So whether exiting from HomeForm, BootloaderForm or OfflineModeForm actually ends that loop is untested. A hidden start form or a leftover loop would go unnoticed.

I want the test to take a user's path through a real run. Start the program on a StartForm and wait until its btnConnect is visible, since the form probably still sets itself up first. Click btnConnect or btnWorkOff. Wait for a visible form of the expected type, then click its exit button. The result must be that the program ends by itself. The helpers Ui.RunProgram, Ui.ClickOn and Ui.Click do this from a timer on the message loop. Each step returns true once it has happened, and a 20 s limit per step guards against hangs. If the limit is hit, the loop is ended by force so the test fails instead of hanging, and RunProgram returns false. I use clicks rather than calling handlers by name, because a disabled form ignores a click the way it ignores a user.

The exit button differs by form. HomeForm, HomeForm7550 and OfflineModeForm use btnExitHome. HomeFormBench, HomeFormSolder and BootloaderForm use btnExit. So each case carries the product, the mode, the button to open with, the form type and its exit button. Bootloader is product 0 in mode 1, and offline is btnWorkOff in mode 0, so Station.Use now takes mode too. I match only visible forms, so a hidden start form is never taken for the target.

The password test keeps calling btnConnect_Click, but it no longer needs its own catcher that grabs and disposes the HomeForm. After the run I just assert that Ui.Open<HomeForm>() finds one. Cleanup of that form is probably handled elsewhere in the harness, which I still need to confirm. The new test should pin down that the opened form was seen and that RunProgram returns true, with the message "the program did not end" on failure.